When the viewer starts a Report, it never moves to "study selected". As a result, the editor ribbon's Save is not enabled, and a sign is spooled without the session's primary study. It also leaves no signed copy that the editor's alerts can use. A Report should select the session's study, and signing should keep the signed report with its primary study.

Today OpenThroughRepMain sets WL_APP_STUDY_LOADED only on a Load. A Report leaves the viewer's UI state untouched. The editor ribbon depends on the viewer having the session's study selected, so the ribbon probably keeps Save disabled. Signing has a related gap: the sign is spooled without the session's primary study. After the sign transition runs, nothing is kept under the spooler's SignedPath for the editor's alerts. My plan is to set the state right after OpenSession. A Load still goes to loaded and a Report goes to WL_APP_STUDY_SELECTED, because the editor offers to load the images itself. The sign then carries the primary study, and the spooler keeps a copy of each sign among the signed ones. The spooler and editor files need a look to wire this in.

For tests, the ribbon test should pump briefly so the viewer's posted state arrives. It then calls SyncUI and asserts Save is enabled before clicking it. The sign test clears the study's folder under SignedPath first, so an earlier run does not satisfy it. It then pumps until a primary_study.dcm appears there. Finally it asserts exactly one meta_data.xml, so a single sign produces a single kept copy and not duplicates.